In the update form's code, the local variable that holds the download base address is spelled `dosyaAdresx`. This looks like a typo of the Turkish "dosyaAdresi" (file address), and it appears in two methods. It makes the code harder to read and search, and a stray trailing "x" suggests a different meaning to anyone maintaining it. The variable should be named consistently and correctly wherever it is used, with no change in behaviour.

Two methods build a base address the same way. They construct `new Uri(new Uri(PropertiesUrl), ".")` and store `OriginalString` in a local called `dosyaAdresx`. In the first method that local already has `app.AppExe` appended, and it is passed to `client.DownloadFileAsync`. In the second method it is a plain base. The `.rar` branch appends `app.AppExe` to it, and the other branch appends the file name of `SenderAppPath`. Neither method uses the name outside its own body, so renaming it is purely local. Since the name is a local variable, nothing else in the project can refer to it.

I am renaming it to `dosyaAdresi`, which is the correct Turkish word. I am not merging the two methods' duplicated address-building into a shared helper. That would be a larger refactor, and the goal here is only to fix the misspelling. Every occurrence has to change together, or the build breaks: the declaration and both `url` constructions in the second method, and the declaration and the `DownloadFileAsync` call in the first. I keep the `string` versus `var` declarations as they are, because this change is about naming.

There are no edge cases in behaviour. The URL strings produced are identical, so the download targets and destination paths do not change. The compiler is the real check here. Beyond that, a quick manual update run through both the `.rar` path and the plain-exe path would confirm nothing changed. No new test is really needed for a local rename.